Folder handling in the conversion code assumes a backslash is the directory separator. The code checks for and appends a trailing "\" on folder paths, and it splits paths on "\" to find the lowest subfolder name. On a platform that uses a different separator, the folders come out wrong. Path handling should use whatever separator the running platform uses, so that output locations and subfolder names are correct everywhere.

Right now `origfolder` gets a trailing backslash in two places. One is after the recursive folder scan, where the outermost call writes it last. The other is per file in run(), from `Path.GetDirectoryName`. Later code probably joins folder and file name by plain concatenation, so the trailing separator matters. Further down, the code takes the lowest subfolder by splitting `temp` on the character "\"c and taking the last element. On a system where the separator is "/", EndsWith("\") is never true, so a literal backslash gets appended to the path. The split also returns the whole path as one element, so `lastfolder` becomes the full directory rather than its last segment.

I'll swap each literal for `IO.Path.DirectorySeparatorChar`. That keeps the existing concatenation style and changes nothing on Windows. Rewriting everything around `Path.Combine` would touch far more code. The same literals turn up elsewhere, in the `destfolder_orig` normalisation, `selectedfolder`, and the label truncation that uses IndexOf("\"), so those get the same swap. A drive root already ends in a separator, and the existing check still avoids doubling it. Tests should pin down the output paths and the subfolder name derived from a nested input.